On hardware without thermocouple support, initializing a channel leaves its RTD and thermistor defaults at zero. These channels should still get sensible RTD and thermistor defaults. A thermocouple default should apply only where the hardware supports thermocouples.

During channel initialization, the defaults run inside one try block whose exceptions are swallowed. The existing comment says so directly: the ThermocoupleType setter throws on hardware without thermocouple support. When it throws, everything after it in the block is skipped. That includes the RTD coefficient lookup through RtdTable.FindCoefficients for Pt3850 and the direct writes to the RTD and thermistor fields, so those fields stay zero. The excitation current default comes before the setter, so it is unaffected.

I could give each step its own try/catch. The subsystem already exposes SupportsThermocouple, though, so the simplest fix is to call the setter only when that flag is true. The RTD and thermistor defaults then run on all hardware. I also need to reword the comment so it describes the new behaviour. A later step could still throw and skip the rest. A test should initialize a channel on a subsystem that lacks thermocouple support and check that the RTD and thermistor defaults are non-zero. It should also check that supporting hardware still gets type J.